The tribe import form has almost no test coverage. Only its basic setup is checked, while the real work is not: opening a .FMTZ tribe archive, either the one selected in Explorer or on the desktop or one picked with the Open button, then importing it into the registered tribes or closing without importing. Refactoring this form is risky because a regression could leave extracted files behind, register a tribe twice, or hide an error. We want tests that pin down its current behaviour on the normal path and on each refusal or error path.

As I read it, the import form works like this. LoadTribe looks at what the user has selected in the shell. If exactly one archive is selected, it is extracted into a folder under the documents directory named after the archive, and the tribe name is shown in txtgrandname. btnopen_Click lets the user pick an archive by hand and fills txttribe and txtanswer. btnimport_Click copies the extracted tribe into the tribes folder and adds a row to the register's Tribes table. btnclose_Click disposes the form. None of this is tested yet, and the extraction and cleanup are exactly the parts that tend to break without anyone noticing.

I want to drive the real handlers through the existing Run helper, so the tests call them the way the form does. I don't want to pull the logic out into a separate class first, because that would change the code before anything protects it. The shell selection probably reaches the test through the EXPLORER_SELECTION and DESKTOP_SELECTION environment variables, with several paths joined by Path.PathSeparator. Before relying on that, I still need to check how the form or the harness reads them. Message boxes are captured by Answer, which also takes the path to type into the open dialog, or Nothing to cancel it. I still need to confirm that the Archive, Box, Sql and AssertExtractedFilesRemoved helpers behave as these tests assume. If any of them is missing, I have to add it to this file. In particular, Archive needs a withTribesDb switch so it can build a broken archive.

The normal path gets several checks. After LoadTribe, FamilyTree.db and Tribes.db must exist under documents. After importing, the messages must be exactly the success text. The register must hold exactly one row where Tribe_Name and Answer both equal "Alpha". The tribe folder must contain FamilyTree.db, Images/1.png and both default portraits. The extracted copy must be gone afterwards. Closing without importing has to dispose the form and clean up the same way.

The edge cases are where most of the value lies. With nothing selected, LoadTribe should ask the user to click the open button and leave the form alive. With two archives selected, it should ask for a single file and dispose the form. An archive without Tribes.db should report that name and delete its half-extracted folder. Importing with nothing opened gets a fixed message, which I pin exactly as the form shows it today. Its spelling looks off, and that is worth a separate look.

Importing a tribe that is already registered must be refused. The register row count must stay at one, no tribes folder may be created, the text boxes and ListBox1 must be cleared, and the extracted files must be removed. Cancelling the open dialog must leave the form untouched.

The last case is an archive named "..FMTZ". Its derived name is not a usable folder under documents, so the form must report the tribe-name error and leave the boxes empty. That case matters because the name feeds straight into a path. Most assertions check message text with Contains, not full equality, so that small wording changes in the longer prompts do not break the tests. Several tests rely on no selection being set, so the harness probably needs to reset those variables between tests. I need to check that.